AssignUserEmail in the common DAO can report failure even when the UPDATE actually changed the email's Assigned flag. Callers and tests need its return value to be trustworthy: true when a row was updated, false when no email matches the id.

Right now AssignUserEmail runs the UPDATE on useremail through ExecuteSqlRaw, throws away the affected-row count, and then returns whether SaveChanges saved anything. The raw SQL never goes through the change tracker. So SaveChanges only reflects tracked entity changes, which are probably none here, and the method can return false after a successful update. The summary comment above it even documents this quirk. I could load the entity and set Assigned through the tracker instead. But ExecuteSqlRaw already returns the number of affected rows, so returning that count > 0 is the direct fix. I'll drop the SaveChanges call and the comment that justified the old behaviour. The catch path stays as it is.

The test should pin both sides. Unassigning an existing free email must return true, and a nonexistent id such as -1 must return false, with the stored Assigned flags still as expected afterward.